In the print window's payee list, choosing the "Company Name" sort does not put company recipients in alphabetical order by their company name. It should sort companies by the name that is actually shown in the list, so users can find payees quickly.

The list text for each row is built from R_NAME, falling back to R_NAME2 when R_NAME is blank. The sort key for "Company Name", though, is R_NAME. For business recipients the company name is probably stored in R_NAME2 (the test sets EntityName2 on non-SSN recipients). That would leave R_NAME empty for them, so they tie on an empty string and keep their original order. Switching the "Company Name" key to R_NAME2 makes companies order by the name that is displayed. The other choices, First Name, Last Name and TIN, stay the same.

I could instead sort on the same coalesced value used for ListText. For now I am keeping the simple column mapping that matches how company names are stored. Individuals will probably have an empty R_NAME2 and so group together. The test should add two companies whose names are in reverse alphabetical order and select "Company Name". It should then check that the name slice of their list text comes out as "Rope Works LLC" before "Sail Makers Inc", and the payee count should rise to 3.